When an edge outline has bends too shallow to get corners, the generator inserts a corner. The sprites it produces then depend on which node the outline starts from. The same shape should give identical sprites whatever its starting point, so results stay stable and predictable.

Today `distanceToNextCorner` is summed in the first pass. It adds each node's `distanceToNextNode` while walking forward to the next node whose `cornerType` isn't `CornerType.None`. That runs before corners are inserted for shallow bends. If a corner is later inserted inside that stretch, the total still covers the path up to the old next corner, not the one that now follows. Which stretch is affected depends on where the loop starts, which probably explains why the clockwise house gives different sprites when started at (0, 0) versus (0, 3).

I'll drop the summing from the first walk and do it in the later "find next corner node" walk, which runs once every corner is in place. It stays a path length along the outline, not a straight-line distance. The loop still stops at `nextCornerIndex == i` for an outline without corners. I should probably check that nothing between the two passes reads `distanceToNextCorner`.

The test generates the house from two rotations of its point list. It asserts every named sprite exists in the second run and that the points from the second run match the first.